The listing page's code-behind uses cryptic, inconsistent local variable names. Examples are `i_pnumber`, `odrDados`, `oaFormParams`, `sParam`, `FindObjetc`, `Param`/`P`/`Fp`/`SubP`, and a `Value` that is really a row's control path. Sibling listing pages are being brought to one shared vocabulary for the same concepts: page number, bound item, data row, navigation URL and event target. This page should match them so the pages can be read and compared side by side. Runtime behaviour must not change: paging, label binding, navigation scripts and postback row sync must all work exactly as before.

The page has four pieces of logic that matter here. `__Pager1__Click` maps the pager button's `CommandArgument` to `Repeater1_PageNumber`. `Repeater1_ItemDataBound` unwraps a `DataRowView` to its `DataRow`, syncs the provider, records `"ID=" + ...` in `Repeater1Index`, and fills the Label3–Label22 controls for item and alternating rows. Three click handlers build a URL to `../Ocorrencias/TB_INFO_CRIME.aspx?Param_ID=...` and either register a startup script or push a response script, depending on `IsPostBack`. Finally, a postback routine reads `__EVENTTARGET`, or falls back to a `|TargetControl:` segment inside `__EVENTARGUMENT`. It trims the resulting control path down to the `Repeater1$...` row prefix and calls `DataListProviderSinc` with it. A helper splits the stored index entry on '§' into key/value pairs for `Provider.FindRecord`.

Nothing here is broken. The problem is readability. Names like `odrDados`, `oaFormParams`, `FindObjetc`, `P`, `Fp` and `SubP` hide what the values are. `Param` is reused for three different strings: first the event target, then the event argument, then the extracted target control. The other listing pages are moving to `pageNumber`, `boundItem`, `Row` and `Repeater1CurrentPage` for the same roles, so this page should use the same words.

The plan is a pure rename:
- `i_pnumber` becomes `pageNumber`.
- `oDataItem`/`odrDados` become `boundItem`/`Row`.
- `oaFormParams`/`sParam` become `nextUrls`/`nextUrl`.
- `FindObjetc`/`Key`/`sKey` become `Valores`/`pairs`/`pair`.
- In the postback routine, `Param` becomes `controlname`, `P` becomes `j`, `Fp` becomes `TargetIndex`, `SubP` becomes `lastDollar`, and `Value` becomes `EditLinha`.

I'll also drop the pointless `"".ToString()` in the empty-ID navigation handler. Concatenating `""` gives the same string.

I could go further. I could pull the three near-identical navigation handlers into one helper, or name the magic 15, which is the length of "|TargetControl:". But that would change structure, and the goal here is only consistent naming, matching what the sibling pages get. A larger refactor would make this page diverge from them again, so I'm leaving the logic untouched.

The risky part of a rename is shadowing or collision. `Row` is capitalised like a member name, so I need to check that the page or `GeneralDataPage` has no field or property called `Row`. If one exists, the local would hide it inside `Repeater1_ItemDataBound`, and I'd have to confirm nothing there meant the member. The same check applies to `Valores`, `EditLinha` and `TargetIndex`. Each new name must appear only inside its own method scope.

The `controlname` variable still carries three meanings in sequence, exactly as `Param` did. The substring arithmetic must keep the same operands in the same order. If the next '|' after `TargetIndex + 1` exists, the length is measured to it; otherwise it runs to the end of the string. The `while` loop that strips trailing `$` segments until at most one remains must stay as it is. All string literals must stay byte-for-byte identical: column names, masks, script text, the `OnClick_WindowHome` key and the '§' separator.

A compile is the first check. After that, a test should pin down observable behaviour:
- clicking numeric and F/P/N/L-style pager buttons lands on the same page as before;
- item and alternating rows show the same masked, escaped ID, CPF and date text;
- each navigation handler emits the same script with the same `Param_ID` value, including the empty one;
- a postback whose event target sits under `Repeater1$` syncs the provider to the row stored in `Repeater1Index`.